Several edits in the board editor are lost, misplaced or missed. A pin edit still pending when the board selector changes does not end up on the board it was made on. Cancelling the axis-calibration prompt leaves the axis selector showing the new axis while the boxes hold the old one's values. Clearing the only entry of a new macro leaves a nonzero macro total. File > New leaves stale macros, LED count and quad delay when board 1 was already selected. A typed nickname and a deleted macro do not trigger the save prompt on close. All of these should behave correctly.

The form changes board by setting boardNumber from boardSelector in boardSelector_ValueChanged and reloading everything from that board. A pin edit that is still pending at that moment is never offered for storing against the old board. Probably it gets written to the new board or dropped. The "Store pin configuration change?" prompt already lives in comboPin_SelectedIndexChanged, so the simplest fix is to call that handler first, before the updating flag and boardNumber change. Then the prompt runs while boardNumber still names the board the edit was made on. I prefer this to copying the prompt logic into the board handler, because the two would drift apart.

In axisCalibrationID_ValueChanged, a Cancel on "Changes for this axis have not been saved, continue?" simply returns. The comment admits that the control keeps its new value while the offset and scale boxes keep the old axis's values, so a later Apply writes the old values onto the wrong axis. I will remember which axis the boxes belong to in a field that starts at 1, and update it whenever the axis actually loads. On Cancel I set the control back to that axis. That assignment re-enters the handler while Apply is still enabled. The guard has to treat "value equals the remembered axis" as a return without a prompt, otherwise the user would be asked twice. The alternative of suppressing events with the updating flag around the step-back would also work, but the equality check stays local and needs no flag juggling.

For macros, MacroClearEntry removes the last byte of the temp macro and decrements macroCount once. When the entry removed is the last one, the terminator byte that was counted for the now-empty macro is still counted, so the total stays one byte high. I will decrement once more when the temp list becomes empty.

File > New sets boardSelector.Value to 1, but the control raises ValueChanged only on a real change. If board 1 was already selected, the macro list, LED count status and quad delay keep showing the previous contents. Only the pin repaint loop covers that case today. I will call boardSelector_ValueChanged directly after setting the value. When the value did change, the handler runs twice. That should only reload the same board. Because the handler now also calls comboPin_SelectedIndexChanged, I still need to check that nothing pending survives the reset and raises an unwanted pin prompt during New.

NickName_TextChanged writes straight into the stored pin but never marks dataAvailable, so closing after typing a nickname raises no save prompt. It also fires while EnableBoxes loads a pin's nickname, so I will mark the change only when updating is not set. That depends on EnableBoxes setting updating around the load, which needs checking. Deleting a macro should mark unsaved data too. The delete handler needs a look for where that belongs.

The tests should pin down several things. A "G" pending on board 2 is stored on board 2 and not on board 1 after switching with Yes. Cancel on axis 4 leaves the selector at 3, and Apply then stores 128 for axis 3. Adding and clearing "Esc" brings MacrosTotal to 0. After New with board 1 already selected, the macro list is empty, the LED count reads 0 and the quad delay is 4. Selecting a pin with a loaded nickname leaves dataAvailable false, while typed text or a macro deletion makes close ask "Do you want to save changes?".